Chip kinds such as "Lizard", "Berry", "Juice", "Nut" and "Empty" are compared as raw strings across the engine. A misspelled literal compiles and then silently never matches. Chip kinds should be checked at compile time so typos and renames are caught.

In this file, the slot picker calls FieldAssistant.main.GetRandomSlotToReplaceChip with a predicate. The predicate accepts a slot that IsTarget marks and that is empty or holds a chip that is neither a bonus nor a Lizard. The Lizard test compares chipType against the literal "Lizard". The Lizard component sets that same value from elsewhere, so the two sides are only joined by matching strings. If either side drifts, this filter stops excluding lizards and nothing reports it.

If Chip.chipType becomes a typed Chip.ChipType, every string comparison stops compiling until it is converted. So this site has to use Chip.ChipType.Lizard. Its logic stays the same: same predicate shape, same withoutTransporters, swapPotencial and swapCondition arguments, and same fallback when no slot is found. A test should confirm that lizard and bonus chips are still never picked, and that empty slots next to targets still are.